Fixture simulation does nothing on the connected device. When "always simulate" is on, starting a fixture simulation, lighting the selected fixtures and clearing all fixtures send nothing, whether the controller is on USB or on Ethernet. Users placing fixtures on the setup canvas cannot see on the real rig which physical light a canvas object is. Starting a simulation should send the current patch to the device and start simulate mode. Selected fixtures should then light at full on every channel, and switch off when deselected or cleared. This already works for group simulation and should behave the same way.

The three entry points are empty. startFixtureSimulate, sendAllFixtureSimulateClear and sendRangeFixtureSimulate are called, but no bytes reach the controller. Group simulation already talks to the device, so the protocol pieces exist: createPatchBinary, sendAddressPatchData, sendSimulateData, the Ethernet receive helpers and the timeout timer. Fixture simulation needs the same start sequence, minus the group and calibration steps, plus a per-fixture on/off frame.

For startFixtureSimulate I split on connectType, as the rest of the code does. On USB (type 0) I return unless alwaysSimulate and myDeviceDetected are both true. I read the status with a control read and continue only when readData(1) is 0. Then I send vendor request &H41 with the patch count, wait 10 ms, and bulk-send the patch binary. I check the status again and send &H31 to start. On Ethernet (type 1) I use the same stepped While/Select loop as startGroupSimulate, not a new async design. That keeps fStepCommunicate, clearEtherReceiveCue and the timeout handling consistent with the code around it. Step 0 sends the patch and arms the timer. Step 1 waits for a reply beginning "*Las" with byte 4 equal to 1. Step 2 sends "*PSA", &H31, three zeros, CR, which is the start counterpart of the &H45 that endFixtureSimulate uses. Step 3 waits for "*Lsa" OK. A reply with a different header restarts the timer instead of failing. A lost connection or fTcpTimeout ends the loop, and fStepCommunicate is always reset afterwards.

For lighting I add one private helper that builds the same 10-byte frame sendGroupSimulate uses, with sub-command 02 instead of 01. The group number becomes the fixture's 1-based place in setupCanvasObjects, which matches its place in the patch, split into high and low bytes. R, G, B and the other channel are all 255 when lit and 0 when unlit, with two trailing zeros. The device check sits in the helper, so callers need no guard. sendAllFixtureSimulateClear sends "off" for every canvas object. sendRangeFixtureSimulate sends the given flag for each object in rangeSetupObjects. I could send one bulk frame for the whole selection, but no such frame exists in the protocol, and one frame per fixture reuses sendSimulateData unchanged.

Edge cases. IndexOf returns -1 for an object not on the canvas, which gives fixture number 0. That should not happen for range or canvas objects, but it is worth knowing. CByte on the high byte would overflow past 65535 fixtures, which is not realistic. If connectType is neither 0 nor 1, fDeviceOK stays False and nothing is sent. The Ethernet loop relies on startTimeoutTimer setting fTcpTimeout. If the timer never fires, an unanswered patch would spin forever, so that still needs a look.

Nothing else in this file has to change. The callers presumably already exist, such as selection changes and the clear button, and I should confirm they call these methods at the right moments, for example clearing before relighting a new selection.

Tests should pin down the frame bytes. Fixture index 299 gives number 300, sent as high 1 and low 44, and the level bytes are 255 or 0. The Ethernet sequence should be patch, "*Las" OK, "*PSA" start, "*Lsa" OK, in that order. The loop should exit on timeout and on disconnect, with fStepCommunicate false afterwards. Both paths should send nothing when alwaysSimulate is off.